Two boolean options on the platform settings class have mangled names. BlockedPopoutsThowError is misspelled, and showMaximiseIconshowPopoutIcon looks like two names run together. Callers have to type these wrong names, and the settings probably serialize under the wrong keys. Both properties should have their correct names: BlockedPopoutsThrowError and showMaximiseIcon.

The settings class has a property BlockedPopoutsThowError, which drops the "r" from "Throw", and a property showMaximiseIconshowPopoutIcon. Its doc comment describes only the maximise tab, so the trailing "showPopoutIcon" looks like a paste slip. The name is wrong, not the meaning. If these objects are serialized for the client layout library, the keys probably come from the property names, so the wrong names would likely mean the library never sees these options. I am renaming both properties in place, keeping their bool? types, their defaults of true and their doc comments. I am not adding aliases beside the old names, because carrying the typos forward only keeps the confusion.

A rename breaks every reference, so I still need to search the project for both old names, including any serializer attributes or name mapping. A test should serialize default settings and check that the output carries BlockedPopoutsThrowError and showMaximiseIcon, both true, and neither old key.